When a job has no evaluation tree yet, the default tree (the "Schede di Valutazione" root, the "Vibrazione" node and a "Nuovo Gruppo di Lavoro" group at level 1) gets created automatically. Those nodes are attached to whatever job the document currently has open, not to the job the caller asked about. If those two differ, the default tree ends up under the wrong job, and the requested job still has no tree. The default tree should always belong to the job it was built for, whatever job is currently open.

In the method that loads the evaluation tree, an empty collection with no level filter triggers CreateStructTreeValutazione, which builds the three default nodes. The outer method already has cLavoro, the job it was asked about. The helper ignores it. It sets m_cLavoro on the root, the "Vibrazione" node and the level-1 group to Program.g_Document.CCurLavoro. A comment there even notes that the nodes are tied to the document's current job and not to the caller's. Whenever the caller passes a job other than the current one, the new rows are saved under the wrong job.

The fix is to give CreateStructTreeValutazione a tblLavoro parameter, pass cLavoro from the call site, and assign it to all three nodes. I will also reword the comment so it no longer describes the old behaviour. Another option is to set CCurLavoro to cLavoro before the call, but that mutates global document state as a side effect of a load. It could also break callers that rely on the current job staying put. Passing the job explicitly keeps the helper self-contained. The helper is private, so the one call site here is the only one I need to update. Parent/child ordering and the single save stay as they are.

On edge cases, the helper still bails out when cCollVal is null. I need to check how a null cLavoro would behave, since the nodes would then be created with no job. The previous code had the same exposure through CCurLavoro. When the passed job is the current job, the result is identical to before. I will look at whether other code creates default tree nodes through CCurLavoro in the same way.

A test should load the tree for a job with no evaluations while a different job is set as CCurLavoro. It should assert that all three created nodes carry the passed job and that none are attached to the current one. It should also check that the parent links and the level-1 group are unchanged.